A union leader cannot yet name a sub leader from the member screen. The staff menu offers a sub leader change, but picking another club's row does not lead to it being appointed. What is wanted: after choosing the sub leader change in the staff menu, the member rows offer appointment. Picking a club asks for confirmation, then reports that the club was appointed. After that, the club holds the first sub leader position, and it still does when the union is entered again. Leaders need this to share running the union.

The member screen opens the staff menu (UnionHumanResourceWindow) from the resource button. That menu has a sub leader change entry, OnButtonClickSubLeaderChange. Each UnionMemberPanel row takes an action through OnClickActionButton with a ButtonType, and APPOINT_SUB_LEADER is one of those types. As things stand, this path does not end with a club being a sub leader when the union data is read again. Probably the panel's action is not wired to a confirmation and a server request, or the new position is not kept in the union data that UnionUtility.CheckUnionPosition reads.

I want the flow to mirror the other leader actions. Choosing sub leader change closes the menu and puts the rows into appointment mode. A row's appointment shows MSG_GUILD_D_GUILDMEMBER6, filled in with the club name, as a yes/no question. On Yes the request is sent, and on success MSG_GUILD_D_GUILDMEMBER7 is shown with an Ok button. I will reuse these text keys instead of building new dialogs. The lasting state has to live in the server-side union data, not only in the panel, so that leaving to TOP and entering again still shows the change. I still need to check how the test server stores sub leader slots. The first free slot should probably be SUB_LEADER1. Pressing No should leave nothing changed.

The test logs in as a member and makes the user master of the second guild in the list. It enters the lobby, goes to the member screen, opens the menu and picks sub leader change, then waits for the menu to close. Next it finds the Harbour FC row, appoints it, and answers both dialogs. It then returns twice to TOP, enters the union again, and checks that CheckUnionPosition(3) is SUB_LEADER1. This pins down both the dialog texts and that the change survives a fresh read.